Several local names in the updater's main code say something other than what they hold, and that makes the download, process-closing and error-message paths harder to follow. `dirName` holds the full path of a downloaded file, not a directory. `@await` holds the result of sending the close notification and has nothing to do with awaiting. In `ShowMessageAndExit`, `iteration` is really the selected language block, and the balloon title is read through a bare `0`. Please rename these so the names match what they mean, and give the title index a name. Behaviour must stay exactly the same.

When the updater downloads files, it builds `Application.StartupPath + "\\updates\\" + GetFileName(...)` for each non-empty entry in `filesToDownload`. It logs that value and passes it to `wc.DownloadFile` as the target, so the value is a file path, yet the variable is called `dirName`. Later the loop over `Process.GetProcessesByName("ElvoVo")` stores the boolean returned by `SendNotifyMessage` in `@await`. That escaped-keyword name suggests async waiting, but the variable is only "did the message go out". In `ShowMessageAndExit`, `iteration` is 0 for the "ru-RU" culture and 1 otherwise, and it is multiplied by `STR_PER_LANG`, so it is a language index, not a loop counter. The title is `messages[0 + iteration * STR_PER_LANG]`, where the meaning of the 0 is left for the reader to guess.

The fix is purely about names. I'll use `filePath`, `messageSent` and `language`, and replace the literal 0 with a title constant, `ERR_TITLE`. I'm deliberately not restructuring the code. The language check could be collapsed into a single expression, or routed through some shared language helper like the one other forms probably use. Either would change more than is needed and make the edit harder to check as behaviour-neutral. The initial values stay as they are: `filePath` starts empty and `messageSent` starts true.

The main risk is `ERR_TITLE`. It must resolve to index 0 within a language block, or the balloon title moves to a different string. I need to confirm it is defined next to `STR_PER_LANG` with that value. I also need to check whether `messageSent` is read anywhere after the loop. The rename has to cover every use, and if it turns out to be unused, that is worth noting separately rather than fixing here. The renamed locals shadow nothing, so compile errors will catch any use I miss.

This fits a wider cleanup in the other forms, where misnamed handlers and constants used for the wrong stride are being straightened out. Nothing outside this file depends on these locals.

A test should pin down three things. The balloon title and text for a given `messageId` must be unchanged under both a Russian and a non-Russian culture. Downloaded files must still land in the `updates` folder under their own file names. The close-notification loop must behave exactly as before.